The helpers that read values from a request's posted form are named `QueryString`, even though they read from `Request.Form` and not from the query string. The name misleads callers. Rename them so the name says they return form values, and keep their behaviour unchanged.

Both overloads of `QueryString` get their values from `objRequest.Form.GetValues(strKey)`. The private overload takes an index. The internal one passes index 0. Their doc comments already say "Value from the form collection", so the name is the only part that does not match. The local `strQS` carries the same wrong idea. I'm renaming the two overloads to `FormValue` and the local to `strValue`. I'm leaving the bodies alone, so the private overload still throws when the key is missing or has fewer values than the index. The comment says so, and I'm not changing that here.

There is a doc comment further down for something that reads from "the specified QueryString collection". That one probably is about the real query string. I need to check it before touching it.

Because the internal overload is renamed, every caller in the assembly has to be updated. I need to search for `QueryString(` calls. No other code file is changing, so there are probably no other call sites, but the build will confirm that. A test should show that `FormValue` returns the first posted value for a key.